The enums in CommonUtils.Utils.FSEINI that describe the FSE/INI service, the high-level document type and the health-data format only accept a fixed set of values. Some services, document types and formats still cannot be represented or parsed. These include the "ps_referti" document type and the "CDA_ORDINARY" format. The enums need to accept those spellings too, so that configuration and payloads using them stop failing.

Right now ServiceEnum only lists NONE, VALIDATE, PUBLISH, UPDATE, UPDATE_METADATA, DELETE, the two RECUPERO_STATO_TRANSAZIONE variants, FIND_DOCUMENTS, RETRIEVE_DOCUMENT and GET_FSE_STATUS. TipoDocAltoLivEnum has only SUM, and HealthDataFormatEnum has only CDA. Any value outside those sets probably fails on an Enum.Parse or a deserialization step. That covers the document-oriented service names, the status-by-TID/WID names, REPLACE, ps_referti and CDA_ORDINARY. I'm appending the missing names verbatim, including the mixed-case ones like Document_Provide, because the exact string has to match. I'm not adding a name-mapping layer. The sibling enums in this namespace and in MilleFSE are being extended the same way, so this keeps things consistent.

Appending at the end leaves the existing ordinal values untouched. That matters if anything persists or compares these enums numerically. I still need to check any switch over ServiceEnum, TipoDocAltoLivEnum or HealthDataFormatEnum for missing cases or a default branch that now behaves differently. A test should parse each new string into its enum and confirm the old members keep their numeric values.